When a user lacks view rights on a field, several editor controls drop the field's data binding before removing it. Each does this with a repeated Mono-specific step that sets the binding's update modes. The controls should hide the value and disable the editor through the binding removal and cleanup alone, without that repeated step.

Today, in the `CanViewKeyValue == false` branch here, and in the `!CanView` branches of the sibling controls, the code first sets `ControlUpdateMode` and `DataSourceUpdateMode` to `Never` on the binding and then calls `DataBindings.Remove`. For the key control it does the same for any "TextValue" binding. It then sets `EditValue` to null. The comment says this guards against Mono, where a removed binding still pushes and pulls its value later. I am dropping the two mode assignments everywhere and keeping the `Remove` calls, the `EditValue = null` reset and, in the siblings, `Enabled = false`.

The risk is the Mono behaviour the comment describes. If a removed binding can still write the hidden value back to the control, or pull the control's value into the data source, that needs a look before the assignments go. I will apply the same edit in every control that uses the pattern so they stay consistent. A test should pin down that after a hidden field's binding is removed, later data-source changes and control edits neither display nor write back the value. For the key control, it should check that with a "TextValue" binding present, that binding is removed too.